When a dialog is shown with REPLACE_CURRENT, the dialog it replaces comes back once the new one closes. For example, a YesNo dialog that replaces Pause brings Pause back after the player answers. A replaced dialog should be gone for good. Code listening for onAllDialogsClosed also needs that event to fire exactly once when the last dialog closes.

Today DialogController handles REPLACE_CURRENT the same way it handles STACK: it calls current.Hide(). The replaced dialog stays in the dialogs list, and the controller's own comment says earlier dialogs come back in reverse order as dialogs close. So closing the new dialog restores the one it was meant to replace. I would rather not add a "replaced" flag that the restore logic has to check. Instead I take the old dialog out completely. I unsubscribe OnOneDialogClosed first, so that its closing does not run the controller's close bookkeeping. Then I remove it from dialogs and call Close(). I also drop the onAllDialogsClosed call from the last-dialog branch. I expect the event is already raised from another path, which would make it fire twice, but I still need to confirm that.

For tests, I subscribe to onAllDialogsClosed through the controller and assert it fires exactly once after DailyBonus/Claim. I also show YesNo with REPLACE_CURRENT over Pause, click No, and assert no dialogs remain. Because Pause is now gone, the existing "leave scene" step has to reopen it with Canvas/Pause before it clicks Pause/Home.